The SQL that generates the assessment detail rows for an employee (PerTargetEnum.YuanGong) or a department target is a long batch of INSERT … SELECT statements joined end to end. Each statement simply runs into the next with no terminator, and the H13_H17 prefix match builds its LIKE pattern with `+`, which only means string joining on some databases. On engines that need statement separators or treat `+` as arithmetic, the batch fails or matches the wrong rows. The same batch should run unchanged across the databases we support, with the prefix match behaving the same everywhere.

This method returns one concatenated string of string.Format pieces. For the employee target it inserts into H24, H26, h27, h28, h29, h30, H43 and H40. For the department branch it inserts into H31, H33, h34, h35, h36, h38, H44 and H40. Each piece ends with a closing condition or parenthesis and a newline, and then the next "insert into" begins. SQL Server accepts that because it splits a batch without separators. Other engines, and any driver that handles multi-statement text more strictly, see one long statement and fail to parse it.

The second problem is inside the h27 and h34 EXISTS subqueries. They test `T.H17BM0000 like a.BM0000+'%'`, which builds the pattern with `+`. On SQL Server that is string joining. On MySQL, for example, `+` tries to add numbers, so BM0000 codes become numeric values and the LIKE pattern no longer means "starts with this code". That quietly changes which rows go into h27 and h34. Nothing errors out, so it is worse than a parse failure.

I plan the smallest change that fixes both. I will end every INSERT with a semicolon, and I will build the pattern with CONCAT(a.BM0000,'%'). SQL Server 2012 and later and MySQL both understand CONCAT, and both accept semicolon-terminated statements in one batch. I considered splitting the string into a list of statements and running them one by one. That would change the method's return type and every caller, and the callers probably rely on one batch, so I am not doing it. I also considered making the concatenation operator a per-provider setting. It is only needed in two places, so that adds more than it gives. For the statements already wrapped in parentheses, such as h28, h29, H43 and H40, I put the semicolon after the closing parenthesis. I must not leave it inside, or the SELECT would end before its own parenthesis closes.

Some things need care. The string.Format placeholders must stay exactly as they are. The `{1}`/`{2}` condition fragment comes from elsewhere and is put in just before the new semicolon, except in h27, h28, h34 and h35. If a caller's condition already ends in a semicolon, we would get an empty statement. That is harmless on most engines, but I should check what callers pass. Also, this batch still uses `len(bm0000)` and `substring(bm0000,1,4)`. `len` is SQL Server specific, so if the goal includes MySQL, h30 and h38 still need a look. I am not touching those in this pass.

Nothing else has to change in the shape of the method. The parameters, the order of inserts and the columns all stay the same. The caller probably executes the returned string in one command. Whatever runs it should get a quick check that it does not split on newlines or reject trailing semicolons.

A test should build the SQL for both target types with known values. It should check that every INSERT ends with a semicolon and that the parentheses balance, with no semicolon before a closing parenthesis. It should also check that the h27 and h34 subqueries use CONCAT and not `+`. A test against a real database would be better. It would run the batch against sample H17, H13_H17, h08/h09 rows and confirm that h27 and h34 get exactly the rows whose H17BM0000 starts with the parent BM0000. That row count should match what the SQL Server behaviour gave before.